The PropertyGrid still builds its layout with the old control-library API: string column and row widths, `Place`, `Thickness`, `Colors` constants, the `ControlHAlignment`/`ControlVAlignment` properties and `ScrollMode`. The rest of the UI code is moving to the current Alvatec.Framework controls and XNA `Color`, so the grid has to build and lay out on that framework too.

It should still show one fixed-height row per property, with optional separators, a top offset and room to scroll past the last row.

`AddingItem` subscribers also need a simpler way to hide fields. They should be asked about each property in turn and decide for that property alone, instead of returning a list of names.

Today the grid builds its rows from `ColumnWidth = { "*" }` and a `RowHeight` string array that it never fills. It attaches separators with `.Place(0, i)` into a separate canvas and sets a `Thickness` margin. It then assigns the whole thing to `Control` through `AddProperty(Grid.MarginProperty, …)`. The constructor relies on `ControlVAlignment`, `Colors.PINK_LIGHT` and `ScrollMode`. None of these fit the framework the neighbouring controls now use. Those controls call `AddChild(col, row, child)`, take `RowSizes` and `ColumnSizes` as doubles, use `Margin`, `VerticalAlignment` and `HorizontalAlignment`, and use XNA `Color`.

For the layout I set `ColumnSizes` to a single -1 column, which I expect to mean "fill", though that still needs a check. `RowSizes` gets one `ItemHeight` entry per property. Each separator goes straight into its row cell, not onto the canvas. The grid keeps its bottom margin of one row height.

The grid and the canvas both sit in cell (0,0) of an outer grid that has the 10-pixel top margin. I clear `Children` before adding that outer grid, so a rebuild does not stack old content. I don't know yet whether there is a replacement for `ScrollMode`. I'll drop it and set `TotalHeight` to 10 + `ItemHeight` × (count + 1), which covers the top offset, every row and the spare row. That follows what the reworked `ControlsListBox` does with `TotalHeight`, though it sets only `ItemHeight` × count, with no offset or spare row. `AddItem` now places each control at row `controls.Count` before appending it, so row index and list position stay in step.

For hiding, I could keep the single call and let subscribers fill `Item`. But every subscriber then has to walk the properties itself. Instead I'll loop over `GetType().GetProperties()`. Before each call I set `PropertyInfo` and reset `AllowAdd` to true, and when a handler clears `AllowAdd` I add that property's name to `Item`.

Naming properties in `Item` still works, so existing handlers keep working. They are just called once per property, and any duplicate names do no harm because only `Contains` is checked. The reset matters: without it, one false would hide every property after it. The loop assumes `Item` is a non-null collection by default. That is worth a look, and the comment about what happens without a handler stays true.

Other call sites move with this. The boolean setting row takes its height from `ItemHeight`, and the context menu item switches to the new `TextBlock` API. A test should check several things. A handler that clears `AllowAdd` for one property hides only that property. Each row and separator lands in its own grid row. `TotalHeight` follows the formula for a known count. Rebuilding twice leaves a single content child.